Two date labels on the main form, the folder's and the alloy's "date changed" labels, have names that look like "labelFolderDateChanged" and "labelAlloyDateChanged". But the "C" in "Changed" is actually the Cyrillic letter С, not the Latin C. Anyone who types the name by hand gets a compile error or, in reflection-based tests, a missing-field failure that is very hard to spot. Both labels need names spelled entirely in Latin characters, matching their siblings like labelFolderDateAdded. The form must behave and look exactly as before.

The form's designer code declares and configures two labels, labelFolderDateСhanged and labelAlloyDateСhanged. Both are anchored on all four sides, set to AutoSize, and placed in column 1 of their table layouts: row 1 of tableLayoutPanelDetailsFolder and row 4 of tableLayoutPanelDetailsAlloy. Their Name and Text properties repeat the same spelling. Each "Сhanged" begins with the Cyrillic capital Es, which renders identically to the Latin C. The compiler treats them as ordinary distinct identifiers, so everything builds, and the problem only shows up when someone types the name.

The code-behind already references the labels by the same odd spelling. It sets labelAlloyDateСhanged.Text to the current time formatted as "H:mm:ss dd.MM.yyyy" after an edit. When a folder or alloy node is selected, it fills both labels from DateFromSeconds on the "date_changed" attribute. The test project reaches the alloy label through Field<Label>("labelAlloyDateСhanged"), which is a string lookup. That string is where the trap is most dangerous: a hand-typed Latin name compiles fine and only fails at run time, with nothing visible to explain why.

The fix is to rename both identifiers to use a Latin C everywhere they appear. In the designer that covers the constructor calls, the Controls.Add calls into the two table layouts, the section comments, and every property assignment. It also covers the Name strings, so the runtime control names match the field names, and the placeholder Text strings, which the code overwrites with real dates anyway. I also need the two field declarations in the partial class, the three assignments in the code-behind, and the reflection string in the test. I'm not keeping the old names as aliases or forwarding properties, because that would keep the confusing spelling alive. A whole-file replace of the Cyrillic letter is also out: the test file and probably the UI contain legitimate Russian text, such as "внесены изменения" and "Стали/Нержавеющие/12Х18Н10Т", which must stay untouched.

The layout and behaviour have to stay identical. Location, Size, TabIndex 20, anchors, TextAlign and the table cell positions all remain as they are; only the names change. The compiler will catch any C# reference I miss, since the old field no longer exists. It will not catch string-based references, so I still need to search the project for "Сhanged" with the Cyrillic letter. Resource files, other reflection-based tests and any serialized control names are the likely places. I'd probably also scan for other identifiers mixing Cyrillic into Latin names, since one slip like this suggests there may be others.

One more point about the designer: it regenerates this code from the field names, so the field declarations and designer code must agree. A mismatch would break the designer view even if the build somehow succeeded. Renaming both in the same step avoids that.

For testing, the existing alloy test should keep asserting that the alloy label reads "0:00:00 01.03.2010" once it looks the label up by the all-Latin name. That proves the field is reachable by the ordinary spelling and still gets its value from the "date_changed" attribute. It would be worth adding a similar check for labelFolderDateChanged when a folder node is selected, so both renamed labels are covered. A simple guard test could also fail if any private field name on the form contains non-ASCII characters, which would stop this class of mistake from coming back.